The nearby-objects part of the scene dump runs the object description twice for every object within range: once to filter it and once to print it. That wastes effort, and it could print something different from what was checked. Describe each nearby object once and reuse the result.

The dump already builds a sequence of (g, d) tuples with the distance from each live object to the player. It filters on d < 25f and Describe(x.g) != null, orders by d, and then calls Describe(g) a second time inside the WriteLine. So Describe runs twice for every object that passes the filter. If Describe is costly, or its output can change between the two calls, the printed text may not match what the filter saw. It could even come back null on the second call. I will carry the description as a third tuple element, what, next to d. The filter then tests x.what, and the loop deconstructs (g, d, what) and prints that value.

This keeps the single LINQ chain rather than rewriting it as a loop. One cost: Describe now runs for objects beyond 25m too, because it is evaluated before the distance filter. If that matters, computing it in a later Select after the distance check would avoid it. A test should confirm that Describe is called once per nearby object and that the output lines are unchanged.